When a staff kill pays out exactly as much food as there are idle pickups waiting in the pool, the payout should send every one of them flying to the counter: none left idle, none lost, and no error logged by the engine. This boundary case needs to be pinned down so that a full-pool reward cannot quietly fail or drop a pickup.

MatterSmash listens for ENEMY_KILLED with a float reward and moves pickups from its inActiveMatter list to activeMatter. Only the case where the reward equals the number of free pickups is in question, and I still need to read the method to see how it handles that edge. My guess is either a comparison that is off by one (> where >= is meant) or a loop that indexes the list while removing from it. Either one would strand a pickup or raise an exception that the engine catches and logs. I would rather pin the behaviour with a test on the real component than reason about it in the abstract.

The test registers a "Food/Cupcake" prefab that carries MatterSeek and gives MatterSmash a blurg transform. It runs one frame so the pool is built, then posts 100 on ENEMY_KILLED. It should find the idle list empty and exactly 100 active, which presumes the pool holds 100. That presumption needs checking against MatterSmash's setup. AssertNoEngineErrors catches a swallowed exception. Rewards above and below the pool size are worth a look later. The file's header comment should also mention MatterSmash now.